When several directional movers that leave the scene arrive in the same step, the job manager removes the wrong entries. Each removal shifts the later entries down, so the next arrival index in that step points at a different object or runs past the end of the list. Objects still moving then also hold stale indices. I want every object that arrives and leaves to be removed exactly once, and the remaining objects to keep steering their own slots and reach their targets.

Right now IntoJob hands each MoveObjectJob its index, and ExitJob does RemoveAt on every parallel list. Nothing updates idObjectInJob on the objects that come after the removed one, and the doc comments admit that those indices then point at other entries. The waiting-array loop walks objectsInWaitingArray from lowest to highest. When an ExitFromScene object leaves, the indices that come later in that same array are already off by one. Two leavers arriving in one step is enough to remove the wrong object or to index out of range.

I'll fix this in two places. First, the waiting loop runs from the highest index down. Removing a high index never moves a lower one, so each id still to handle stays valid, and I read id from the array at position k. Second, after the RemoveAt calls, ExitJob renumbers every MoveObjectJobs[i] from idElement onward, so live objects keep a correct idObjectInJob. I rule out reordering alone, because objects that exit in a later step would still hold shifted ids. Renumbering does not fix ids already captured by pending wait coroutines. The comment should say that honestly, and those coroutines probably need a look. The same descending-order pattern goes into the path-mover removal loops elsewhere.

The test needs two leavers that arrive together, plus two more movers that are still travelling. After the step, only the third and fourth transforms should remain. The third then gets a new target through SetPosition and should reach it, and the fourth should reach its own target. At the end the list should be empty, which shows that every slot follows its own object.